When a background scanning thread and the user interface read or write device variables over the same link at the same time, their requests can interleave. A caller can then receive a reply meant for someone else. Transactions on the link should be kept apart and spaced out, so that concurrent readers and writers each reliably get their own answer.

Today the read-variable and write-variable paths each call RawTransaction directly, and nothing serializes them. If two threads send at once, one caller can probably pick up the other's reply. That would produce a symptom like this: a read of "SV" could return the "??" value, or the other way round. Putting a lock inside each caller would duplicate the logic. Instead I want one private wrapper, LockedTransaction, that both paths go through.

The wrapper takes packetSemaphore, so only one request and reply are in flight at a time. It sleeps for whatever is left of timeBetweenPackets since lastPacketTimestamp, and it updates the timestamp and releases the semaphore in a finally block. That way a failed or null transaction still frees the link and still counts toward the spacing. A semaphore is better than a bare lock here because the spacing wait happens while it is held, which keeps the gap between packets real even under contention. I still need to check that packetSemaphore, timeBetweenPackets and lastPacketTimestamp exist with sensible initial values, and that nothing else calls RawTransaction in a way that bypasses the wrapper. The wrapper must not be reentered by the same thread, or it will deadlock.

A test should run many reads of one variable on a second thread while the main thread reads another, and assert that every caller gets its own expected value.